The archive lookup methods in the sample client each put the service call's result into a local variable and then return that variable on the next line. This happens in the single-document fetch, the document list, the signature retrieval and the verification retrieval. The temporary adds nothing and makes sample code that people copy look noisier than it needs to be. Tidy these methods so they return the service result directly, with no change in behaviour.

Right now each of the four lookups builds the archive client, sets it up, and calls GetDocument, GetDocumentList, GetSignature or GetVerification. Each call uses ArchiveNameType.Invoices and DocumentTypeType.Document, and the list call also passes 20 and 0 and forwards retrieveContent. The result is stored in a FileVO3 or FileVO3[] local that is returned right away. Nothing reads, checks or changes these locals, so they are pure ceremony. I return the call expression directly and leave the arguments alone. That keeps the fixed Invoices/Document target, the at-most-20-entries-from-position-0 limit, and the certificate setup exactly as they are. The comments that explain these limits stay where they are, because they still describe the call beneath them.

A different approach would be to make all four lookups share one helper for creating the client and setting the certificate, since the setup looks alike across them. That is a bigger change than this cleanup calls for, so I leave it out. The same kind of tidying is being done next to this code: fileVO1 becomes fileVO in the sign/archive methods, and the proxy fields are passed inline instead of through locals. There are no edge cases, because the return types and the evaluation order are unchanged. The return sits inside the same using block, so disposal still happens after the call completes. No new test is needed. The existing tests, or a quick manual run of each lookup, should show the same results as before.